The comment strip's toolbar has ZoomIn and ZoomOut buttons that step the comment text zoom by 25, held between 100 and 150 percent. Users do not need these buttons on the strip, and they crowd it. The toolbar should keep clear-styles, find and word-wrap and drop the zoom buttons.

The toolbar builder creates tools for ClearStyles_Cmd, a separator, Find_Cmd, ZoomIn_Cmd, ZoomOut_Cmd and WordWrap_Cmd. The two zoom tools call a private Zoom(int step) with +25 or -25. That method sets ZoomPercent to ZoomPercent + step, clamped with Math.Max(100, Math.Min(150, …)). Since nothing else in this file seems to call Zoom, I remove both tool entries and the Zoom method together. Hiding the buttons would be an alternative, but it leaves dead code behind. WordWrap_Cmd stays last in the array and its Checked setup is unchanged, so word-wrap behaviour stays the same.

The ZoomPercent property stays. Other callers may still use it, so I need to check them. The ZoomIn_Cmd and ZoomOut_Cmd resource strings and the ZoomIn_Small and ZoomOut_Small images are probably orphaned now. Removing them is optional and should come only after checking they have no other uses. A test should confirm the strip no longer has ZoomIn_Cmd or ZoomOut_Cmd items, and that Find_Cmd and WordWrap_Cmd still work.